Running the file replacer under Mono on Linux does not work properly. When run from the command line, the switches are sometimes misread, because the program's own path can contain text such as "/S" or "/R". Searches miss or mangle files: a file stored as note.txt in a subfolder is matched by name but then reported under an upper-cased path with backslashes, which does not exist on a case-sensitive system. Search, replace and delete should find and act on the real files, from both the window and the command line, on Windows and under Mono alike.

The search loop compares each entry in marFiles, which holds bare upper-case names, against oFileInfo.GetValue(i).ToString.ToUpper. A FileInfo's ToString gives back the path it was built with, and that is not always the bare name; under Mono it probably includes the folder, so the comparison fails and nothing is found. When a match does succeed, the found path is built as p_sFolder & "\" & marFiles.Item(j). That uses the upper-cased name from the list instead of the file's real spelling, and it joins with a hard backslash. On a case-sensitive file system, TREE/SUB/note.txt then becomes ...\SUB\NOTE.TXT, which is a path that does not exist.

The fix is to compare against oFileInfo(i).Name and to build the path from that same Name using Path.Combine. Name is the bare on-disk name on every runtime. Path.Combine inserts the platform's separator and adds none after a drive root, so "C:\" with "A.TXT" still gives C:\A.TXT, as the old Replace comment promised. I keep the Replace of "\\" so that a doubled separator typed into the folder still collapses. I update the comment to explain this and to note that files in the top folder then have a path MONO_IOMAP need not map, even when the folder is relative.

ReturnFilename takes the text after the last backslash only. A path using forward slashes is returned whole, so the bare name never matches. Switching to LastIndexOfAny with both "\" and "/" covers either style. When neither is present the result is still -1, so the whole string is used as before.

The command-line parser upper-cases all of Environment.CommandLine, appends END, and then uses IndexOf to find "/R", "/F" and "/S". The program's own path is part of that text. A Unix path such as one containing "/S" after upper-casing is mistaken for a switch, and every offset after it is wrong. I will search only the text after ArrAllArguments(0), found by IndexOf in the command line and skipped by its length. The worked example in the comment shifts by one position: " /F C:\A /R C:\B.TXTEND" puts /F at 1 and /R at 9. If the program path is quoted, the closing quote remains in front, which is harmless. Still, IndexOf has to actually find the argument text. If it ever returned -1, the start offset would be wrong, so this is worth a check against how ArrAllArguments is filled.

Tests should run the built program as a separate process with a relative folder such as TREE. They should check that /S replaces both TREE/NOTE.TXT and a lower-case TREE/SUB/note.txt, that the log counts two found and two replaced, and that no stray file appears beside it. Without /S, /D should delete only the top file. A missing folder should leave its error in the log. From the window, tests should pin down that the found list shows the real paths, compared exactly against the created files.